The benchmark wizard dialog breaks or misbehaves in several everyday situations. If a value on the validation page cannot be parsed, an error box appears but the dialog still closes as if it succeeded. Opening a bad profile file crashes the dialog. The correlation helpers throw when no data points are present. The increment and decrement buttons throw on an empty or non-numeric text box. The "real maximum" option uses the wrong maximum. The parameter values are formatted with whatever culture the machine has. The wizard should recover from all of these instead of crashing, closing early or computing the wrong thing.

Right now `StoreParamTripple` is void. Its catch block shows the "err2" message and then returns normally, so the finish handler goes on to set `Result` to an `EmptyResult` and `DialogResult = true`. The dialog closes with half-stored values even though the user was just told the numbers were invalid. I want the method to report success or failure and the handler to return early on failure, so the user stays on the page and can fix the input. While I'm there, the caption lookup uses the German text "Konvertierungsfehler" as a storage key. I'll switch it to a key named "ConvertError" and reuse it for the profile-loading error. I still need to check that this key is actually registered in `BeforeLocalization` or somewhere else, otherwise the caption may come back empty.

The maximum-score logic is inverted. When `realMax` is set, the code assigns `aufgabenMax.Sum()`, which is the theoretical sum of the task maxima. When it is not set, it assigns `myTotal`. The flag's meaning is the other way round: "real max" should use the observed total. I'm swapping the two branches. The same inversion exists for `MaxScore` in a sibling dialog and has to be fixed there too, or the two views will disagree.

`CalcPearsonR` and `MakeQCR` call `Average` or sort and index into the input arrays. With empty arrays, `Average` throws and the index math is meaningless. Returning `double.NaN` for an empty first array is the honest result: there is no correlation to report, and NaN flows through later arithmetic without an exception. I'm only checking `a`; callers probably pass arrays of equal length, but that is worth a look. The optimisation dialog has copies of both helpers that need the same guard.

The spinner up and down handlers call `Decimal.Parse(tb.Text)` and throw on empty or malformed text. Switching to `TryParse` leaves `dec` at zero on failure, so the step is applied from zero. That is a reasonable recovery for a spinner, better than a crash. `LoadProfile` can throw for a malformed or unreadable file, so the open-file handler should catch the exception and show its message instead of tearing down the dialog. I'm not catching more narrowly because the possible exception types from parsing a profile are varied.

The `vk1`, `vk2`, `vtk1`, `vtk2` and `vtrain` getters format with the current culture. On a system with a dot-decimal culture such as en-US this produces dot decimals, which probably won't round-trip through the setters and the German-formatted UI. Pinning the getters to de-DE makes display and parsing consistent. I should confirm the setters parse with the same culture. The "tasks" label also loses its trailing colon, since the colon is probably added where the label is used.

Tests should cover these points. A bad value on the validation page must leave the dialog open with `DialogResult` unset. The two correlation helpers must return NaN on empty input. A spinner on empty text must give the step value. A corrupt profile must show a message box rather than throw. With `realMax` on, the total maximum must equal the observed total, and with it off, the sum of the task maxima. The vk properties must produce comma decimals on an en-US thread.